When the search box holds several spaces in a row, or leading or trailing spaces around real words, the search yields empty words, and these can spoil or break the results. Searching should treat runs of spaces as a single separator and ignore blank words. The other search widgets should behave the same way.

The widget only builds word clauses when the trimmed text is non-empty. It then splits the raw, untrimmed `_TextBox.Text` on single spaces. So " blue  mon " produces empty strings at the start, the middle and the end. Each word becomes a required inner `BooleanQuery` of prefix matches over the fields. An empty word therefore turns into an empty prefix clause. That probably either matches everything or fails, depending on how Lucene handles it, and neither result is what the user meant. Trimming first would only fix the ends. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops every empty word wherever it falls, and it keeps the existing space-only separator.

The comment describing the split should say that empty words are skipped. The other search widget and the user control use the same split pattern and need the same fix. A test should pin down that text with leading, trailing and doubled spaces yields exactly one required clause per real word. For example, "blue  mon" should give two clauses. All-space text should still add no clauses.